If the HPApps provider's app metadata fails to load at construction, for example because two metadata files declare the same app version, a later collection run throws when it goes through the apps. A metadata load failure should still be logged, but collection should carry on as if there are no apps rather than crash.

Right now the HPAppsProvider constructor parses the metadata inside a try block. On any exception the catch logs the error and writes an event-log entry ("Unable to parse apps metadata…"). AppsMetadata is left null. The doc comment already admits that a later collection will throw when it enumerates that null. So the failure is reported twice: once as the parse error, and again as an unrelated-looking exception during collection. I could add null checks wherever AppsMetadata is enumerated. Setting it to an empty List<HPAppMetadata> in the catch is simpler and covers every reader at once, and the doc comment should then say the provider finds no app.

A test should set up a failing load, such as a second metadata file that duplicates an existing version. It should check three things: the run yields no records for that version, the parse error is in the event log, and no "threw an exception" entry appears.